The codebase does not build because references to piece types, piece states and player types use several names for the same thing. Examples are VaciaNada, pVacia and Vacia for the empty piece type, and Estatica and Normal for the resting state. Every reference should use the single current name, so the project compiles and the behaviour stays the same.

In this file, two places compare casillas[i, j].tipoPieza against Pieza.tiposDePieza.VaciaNada. One is the loop that returns the row j of the first non-empty cell it meets, scanning column by column. The other is the gravity pass that moves a piece down into an empty cell below it, sets it to Reposo, copies it and calls Vacia(). Pieza.tiposDePieza now calls the empty member Vacio, so VaciaNada probably no longer resolves. I rename it in place and do not add an alias to the enum. An alias would keep the naming split that caused the breakage.

The same cleanup reaches other files. There, pVacia, Vacia and Casilla.TipoPieza.Vacia become Pieza.tiposDePieza.Vacio, Estatica and Normal become Reposo, and HumanoNormal becomes Local. Any other references still need a project-wide search. A build is the main check. A quick gravity test, with one piece above an empty cell falling to the bottom, would confirm the logic is unchanged.